The clip panel's message stats are unreliable. When stats for the current edit change, the rows update off the UI thread. A clip row that has not been saved yet, and so has no id, is also looked up in the stats map by a null key, which can fail. Stats should update on the UI thread, and unsaved rows should show no stats.

Right now the subscription to MessagingService.EditMessageStats filters on EditId, emits the current value, and in ForEachChange writes ClipMessageStats on every row in Items. Nothing marshals that callback, so it runs on whatever thread the messaging service publishes from. Items is a UI-bound collection and ClipMessageStats probably raises change notifications, so this should happen on SchedulerProvider.MainThread. I add ObserveOn(SchedulerProvider.MainThread) before ForEachChange. I don't want to add locking around Items, because that would still leave notifications firing off the UI thread.

The second issue is rows whose Id is null because they are not saved yet. GetValueOrDefault(clipDTO.Id) on a dictionary probably throws on a null key. Even if it didn't, an unsaved row has no stats to show. Both the subscription and the initial load through GetMessageStatsForEdit iterate Items the same way, so both get a Where on Id != null. Unsaved rows then simply keep whatever ClipMessageStats they had, presumably the default. A test should check that a stats update reaches saved rows on the main scheduler and does not throw when a null-id row is present.